Spatial operations, operation sets and their inputs raise no change notifications. Views and other listeners therefore miss changes to names, enabled or dirty flags, or the operation and input lists. They need to be notified. A proxy should report the same changes as the object it stands for.

This proxy forwards its members to Source, except Id, which stays on the proxy itself. It exposes no property or collection change events at all. Elsewhere, sets are gaining PropertyChanged, CollectionChanging, CollectionChanged and SkipChildItemEventBubbling, and operations are gaining PropertyChanged. The interface the proxy implements probably now requires these members, and the proxy has to satisfy it. I could give the proxy its own event fields, but then nothing would raise them. It only mirrors Source, so routing each add and remove straight to Source is the simplest correct choice. SkipChildItemEventBubbling reads and writes Source's value the same way.

There is a side effect: listeners attached through the proxy receive the source, or for collection changes the list that changed, as sender, not the proxy. I need to check whether any handler compares the sender against the proxy. If Source can be reassigned after subscription, handlers stay on the old source, and that needs a look too. A test should check three things. A handler added through the proxy fires when the source's Name changes. Removing it through the proxy stops it. Setting SkipChildItemEventBubbling on the proxy shows up on the source.